The shop screen has nothing behind it yet. Coin packs, the starter pack and the double/triple-coin offers cannot actually be bought and credited, and there is no way to restore earlier purchases from settings. Treasure boxes cannot be opened to unlock a random character the player doesn't own, or the social-page character from the gold box. The trophy quest also has no countdown text to the end of the day. The shop should refresh while it is open, credit purchases and treasures to the save, and update the coin display straight away.

HudManager is the singleton that the HUD scripts already share. It holds CharacterScreen, calls HudCharacterManager's per-frame update while that screen is active, and handles character and skin purchases by changing the save, then calling TopHud.UpdateCoin and refreshing the character and skin panels. It knows nothing about a shop. HudShopManager, though, already sets HudManager._this.numTreasure and calls OnButtonTreasureStart on it. So the shop's entry points belong here: a ShopScreen reference that drives HudShopUpdate from Update, a store purchase handler, restore, treasure opening and the trophy countdown text.

For purchases I want one path that grants the goods, shared by a fresh buy and a restore. OnButtonIAPClicked(productID, isRestore) does that. When isRestore is false it only asks Pine.Unity.IAPPurchasing to buy, and it calls itself again with true only when the store's callback reports success. A declined or failed purchase therefore grants nothing. The granting branch looks up every SheetIAP row whose ID matches. Rows 0 and 7 set isDoubleCoin, row 1 sets isHasStarterPack, and every matching row adds its coin value. Then it saves, updates the coin display and tells HudShopManager that the buy is complete. OnButtonSettingRestorePurchase feeds each restored ID through the same branch. I could have put all of this inside HudShopManager. But the restore button sits in settings, outside the shop, and the character purchases already go through HudManager, so keeping it here stays consistent.

For treasures, a box opened from the shop (_stateOpenBox is Open_Shop) costs 500 coins each, charged for numTreasure boxes. The free social-page character is the last entry of listCharacterShop. For each box I build the list of characters below that index that are still notYetBuy and whose design coinBuy is not negative. A gold treasure ignores that list and picks the free character. Otherwise it picks at random from the list. If the list is empty the index is -1 and no character is unlocked. An unlocked character is marked bough and its skin 0 is set to unLock, so it has something to wear. The list is rebuilt for each box, so a multi-box open cannot hand out the same character twice. After the loop, _goldTreasure and numTreasure are reset so that a stale gold flag cannot leak into the next open. Then it saves and refreshes as above.

GetTextTimeTrophy subtracts DateTime.Now from midnight tomorrow and formats hours, minutes and seconds as two digits in parentheses, with a leading space. The gap is always under a day, so reading Hours is enough.

Elsewhere, SaveGame needs isDoubleCoin and isHasStarterPack on DataSaveDetail. HudShopManager needs HudShopUpdate and OnBuyComplete. ShopScreen has to be assigned in the scene, because Update now reads it every frame and would throw if it is missing. The skip-quest guard in HudShopManager probably also needs DesignIndex > 0, so that the treasure row is not treated as a quest. The social check there has to compare against CharacterShop's notYetBuy state.

Tests should pin down four things. A store purchase that is not approved leaves currentCoin unchanged, while an approved coin pack adds exactly its sheet value. The starter pack and the triple offer set their flags and add their coins. A shop treasure costs 500 and unlocks only an unbought, purchasable character with skin 0, while a gold treasure unlocks the last character. After any open, numTreasure is back to zero.